The blocking board-menu call hangs forever when the provider's implementation throws before it invokes its callback. It should raise that exception to the caller instead, as it does for errors passed to the callback. The article-menu and comment-fetch blocking calls have the same problem.

Today the blocking wrapper starts a long-running task that calls CreateBoardMenuImpl with a delegate. That delegate stores the menu and error and sets the ManualResetEvent. The caller waits on the signal, not just the task, because an implementation may call back on another thread. If CreateBoardMenuImpl throws synchronously, the delegate never runs and signal is never set, so the wait never ends. The exception is also trapped inside the task. I wrap the call in try/catch inside the task body. The catch stores the exception in ex and sets the signal, so the existing rethrow path reports it like a callback error. I keep the signal-based wait instead of relying on task.Wait alone, since that would break asynchronous callbacks.

The same pattern needs the same guard in both article-menu wrappers and in the blocking GetNewComments. One edge case is an implementation that sets up an asynchronous callback and then throws. Probably the later callback overwrites ex, which is acceptable. A test should use a provider and a reader whose implementations throw IOException. It should assert that the blocking calls rethrow it and finish within a timeout, not hang.